Every record class hard-codes `System.IO.TextWriter` and `System.IO.TextReader` in its `TextWrite`/`TextRead` overrides. `BtlUnitOneData` and `BtlUnitData` are two of them. This pins each override to one concrete type instead of whatever the record layer's text reader/writer is. The overrides should name the types the same way the base record classes do, so they keep matching the base signatures. Reading and writing must behave exactly as before.

Today `BtlUnitOneData` and `BtlUnitData` override `TextWrite` and `TextRead` with parameters typed as `System.IO.TextWriter` and `System.IO.TextReader`. The same pattern repeats across the other record classes (`ShipObjectInfoData`, `ColorTypeData`, `BtlShipPlacementData` and more). An override must match its base signature exactly, so spelling out the namespace in every subclass ties all of them to one type. If the base `BinaryData`/`LevelRecord`/`IdRecord` methods are declared against the name as it resolves in scope, those fully qualified spellings are the thing that can drift. I'll write the plain names `TextWriter` and `TextReader` everywhere instead of swapping one full qualification for another. That way every record follows whatever the shared declarations resolve to.

The catch is name resolution. Each file still needs a look to confirm it has a using directive that makes these names resolve to the intended type. No file should see two candidates named `TextWriter`, or the build breaks with an ambiguity. The method bodies stay untouched, so the field order and the `WriteInt32`/`ReadInt32`/`WriteFloat` calls are unchanged. So is the known gap that `user_hero_data` is not written. A test should pin down that everything compiles. It should also check that a `BtlUnitData` write/read round trip restores `unit_leader` and `unit_follower` as before.